In CameraManager, the code that maps the main camera's local yaw to a RotationState reads and rounds the same rotation value again for each branch. This is repetitive, harder to read, and risks the branches disagreeing. It should read the yaw once and compare that single value, with unchanged behaviour.

Right now the rotation-state lookup calls Mathf.RoundToInt on Camera.main.transform.localEulerAngles.y in each of three separate conditions, checking 90, then 180, then 270. Every check goes through Camera.main again and converts the quaternion back to Euler angles. The values should not differ between checks within one call, but the repetition is noise. It also makes the intent, rounding because the read-back angle can be a hair off the step, easy to lose if someone later edits only one branch. I'll round once into a local int named yaw and compare that in each branch. I'll keep the if/else chain rather than switching to a switch statement, so the change stays minimal and the existing comment about rounding still sits right above it.

Edge cases are the same as before. Whatever happens after the 270 check stays untouched, so values other than 90, 180 and 270 are handled as they are now. A test should pin the mapping: yaw near 90, 180 and 270, including slightly off-step values like 89.9999, returns Ninty, HundredEighty and TwoSeventy.